In OnReadComplete, the local names don't match what they hold. The resumed state is an array of IWorkflowArgument, but it is called resultDataSet, and each element in the loop is called row, as if it were a database table. Anyone reading how ThrowExceptionParam, ThrowTerminateException and Out/InOut argument values are handled has to translate these names in their head. I'd like the names to describe workflow arguments, so the method reads the way it behaves. Behaviour, including what goes to ProcessResumedData, should not change.

OnReadComplete casts the bookmark state to IWorkflowArgument[] and resets IsFailed to false. It then walks each element. An element named ThrowExceptionParam (case-insensitive, current culture) is checked further: an Exception value is rethrown, and string messages can be ignored. An element named ThrowTerminateException has its value turned into a message, which is handled according to IgnoreFailure. Any element whose name is a key in Arguments and whose direction is Out or InOut gets its value set on the context. Finally the raw array, possibly null, is passed to ProcessResumedData. The logic is fine. The problem is the vocabulary: resultDataSet and row suggest tabular data, which is misleading next to the real type and the Arguments dictionary.

I'll rename resultDataSet to resultArguments and row to resultArgument. This is a purely local rename, with every use inside the loop, the null check and the final ProcessResumedData call updated to match. I considered renaming the ProcessResumedData parameter or the virtual's signature too. That would reach into derived classes for no real gain, and its parameter is already called args, so I'll leave it alone. The comparisons keep StringComparison.CurrentCultureIgnoreCase. Arguments.ContainsKey still relies on the dictionary's comparer, and the null case still skips the loop and forwards null.

Because these are locals, nothing outside the method has to change. It is still worth a quick project-wide look for anything textual, such as comments or logging, that mentions the old names. No behaviour changes, so existing tests should pass untouched. If coverage is thin, useful tests would cover four cases: a null state reaches ProcessResumedData as null, an Out argument receives its resumed value, an In argument does not, and an Exception under ThrowExceptionParam is rethrown even with IgnoreFailure set.